When the save editor finds profile folders only in the VirtualStore location and none under Program Files, loading the VS profiles breaks. Those VS profiles should still appear in the tree under the single "VS Saves" root, and selecting one should list its saves.

In Editor_Load the "PF Saves" root is added only when programdirs has entries, and the VS root is added after it. CollectProfiles then puts each parsed VS profile under treeView.Nodes[1], which assumes a PF root always exists. With no PF folders there is only one root, so Nodes[1] is out of range and the VS profiles cannot load. The comment above the root creation already describes this mismatch.

I want profiles to go under the root that was just added, which is always the last node: Nodes[Count - 1]. That handles both layouts without passing the root type around, and the PF path still gets Nodes[0] because it runs before the VS root exists. I also need to rewrite the comment so it stops describing the bug. The test should set up only a virtual-store profile and a save. It should then check that the only root is "VS Saves" and that selecting its first child shows the "Bridge" save in DataGV.